When an exception is attached to a sync object, only the first waiter that wakes up gets it. Any other threads waiting on the same object return as if everything went fine. Every waiter should see the failure until the object is reset for the next round. Otherwise callers silently proceed after an error.

Right now HasException takes the lock and copies _exception into a local. It nulls the field and then throws the local. The comment says this is deliberate, so that only one waiter sees the exception. With several threads in Synchronize, the first one to call HasException consumes the error, and the rest find the field empty and carry on. ResetCompletion calls HasException after _manualResetEvent.Reset(), which makes it the natural place to drop a pending exception for good.

So I'll stop clearing the field in HasException and have ResetCompletion clear it instead. It does that in a finally block around its HasException call, so the exception still propagates from the reset while _exception ends up null either way. I'll also update the comment.

A test should start two tasks calling Synchronize with a timeout. It then attaches an InvalidStateException and asserts that both tasks throw it.